The hourly call-grouping loop builds each result row through a variable named `x`. The total call length is held in `sumAllCallLen1`, a name with a trailing "1" whose meaning is unclear. Both names make the long blocks of column assignments hard to read and review. This matters most where the sums are written twice and the comment says the two places must stay in agreement. I want these locals to have clear, descriptive names so the code reads plainly. The rows produced and every column value must stay exactly the same.

Inside the per-hour loop, the code calls `GroupCallsByHour.NewRow()` and stores the result in `x`. It then fills several dozen columns: sums, averages, maximums, wait times, counts, per-day averages and maximums from `dt`, and the load figures divided by 36. Finally it adds `x` to `GroupCallsByHour.Rows` and clears `dt`. The total call length is computed as `sumUnAnsCallLen + sumAnsCallLen` and kept in `sumAllCallLen1`. That value is written to "SumOfAllCallLength" in two places.

The problem is naming, not behaviour. A single-letter `x` tells the reader nothing across roughly fifty indexer assignments. The "1" suffix on `sumAllCallLen1` suggests some second or related variable, but none is involved in the assignments here. Its siblings `sumAllConnectLen`, `sumAnsCallLen` and `sumUnAnsCallLen` have no suffix. I want `newRow` for the row, which says what it is and matches the `NewRow()` call that creates it. I want `sumAllCallLen` for the total, so it lines up with the other sum locals.

I am keeping this a pure rename. The code invites other cleanups. The sums are assigned to the same columns twice, once after the length statistics and again beside the load figures. `dt.AsEnumerable()` is also re-enumerated for every average and maximum. Folding those together or caching the enumeration would change the structure of the method. I leave both alone so that review only has to confirm names changed. The comment about the two sum blocks staying in agreement also stays accurate, because both blocks now reference `sumAllCallLen`.

There are a few edge cases for the rename. I need to check that no `sumAllCallLen` or `newRow` is already declared in the enclosing scope, since C# would reject the duplicate name. The lambdas use the parameter name `call`, so there is no clash there. I also need to update every use of `x` in the loop body, including the stretch between the row creation and the length statistics. A missed reference fails to compile rather than silently misbehaving, so the compiler is a reliable check. Column name strings, the division by 36, the `Convert.ToDecimal` calls and the order of `Rows.Add` followed by `dt.Clear()` all stay exactly as they are.

Nothing outside this loop should need to change. Both names are locals and the column keys are untouched. Anything that reads `GroupCallsByHour` sees the same schema and values. I should still search the project for any other mention of these local names in comments or documentation, in case something refers to them.

A test should pin down that the output is unchanged. Given a fixed set of calls spread over a few hours and days, it should check three things. The table should have one row per hour processed. "SumOfAllCallLength" should equal the answered plus unanswered sums. The per-day average and maximum columns and the load columns should match hand-computed values. One example is three days with 4, 6 and 8 answered calls, giving an average of 6 and a maximum of 8. Another is 1800 seconds of calls in an hour giving a load of 50. Running that test before and after the rename, with identical results, is the check I care about.